The openings recorder in AddOpenings keeps only 26 piece slots and counts piece indexes below 13 as White's moves. The move parser, however, uses 14 pieces per side, including the pillbug, so indexes 0–13 are White's and 14–27 are Black's. As a result, pillbug moves are lost or credited to the wrong side, and stored position IDs no longer match the positions the main window shows. Openings should cover all 28 pieces and attribute each move to the correct side.

AddOpenings rebuilds the board from scratch for every game. It uses PiecesPos and PiecesInfo arrays of 26 rows and puts every piece on PIECES_POS_STACK with info 0. Before each move it writes a row whose PID comes from FrmMain.GetPositionID and whose MoveSide is White when mv.PieceIndex is below 13. That layout assumes 13 pieces per side. The piece indexing now puts the pillbug at 13 for White and shifts Black to 14–27. A move by piece 13 is therefore tagged Black, and Black's ladybug or pillbug (26, 27) would probably fall outside the arrays when the board is updated.

I need to change the board to 28 rows and the side split to below 14. It has to match the main window exactly, since it also keeps one row per piece index, 28 rows in all. GetPositionID walks every row, so the row count itself is part of the ID. If the two layouts differ, the PIDs stored here can never equal the ID of a shown position, and GetMoves would find nothing. Deriving the size from the array length would not change that. The count has to agree with the main window either way, so I am fixing it at 28 to match. Openings already recorded under the 26-row layout will not match new IDs and probably need re-recording.

Tests should check several things. A pillbug move by 13 must be stored as White. Moves by 14 and 26 must be stored as Black. Passes must stay out of the table. The PID of each opening must equal the main window's position ID after stepping to that move.